Two spots in the transition actions carry explicit float casts that do nothing: the random position picked for the virtual zone and the start time of each scan gauge animation. They add noise and may be flagged as redundant by code analysis. They should be tidied up with identical results: same positions, same animation offsets.

In the loop that places the virtual zone, each coordinate is `Mathf.FloorToInt` of `Random.Range(-400, 400)` or `Random.Range(-250, 250)`, cast to float and passed to the `Vector3` constructor. That constructor takes floats, so the int converts implicitly and the cast adds nothing. In the scan gauge code, the normalized start time is `0.2f + ((float)(i)) / 10f`. Because `10f` is a float literal, `i` is promoted to float anyway, so `i / 10f` gives the same value. It is still float division, not integer division, and that is the one thing to double-check.

I drop the casts and don't rework the expressions. Rewriting the `FloorToInt(Random.Range(...))` pattern would risk changing the ranges or the distribution, which is out of scope. Nothing else needs to change. A check should confirm that the gauge offsets stay fractional, for example 0.3 for index 1, and that the zone coordinates are still whole numbers in the same bounds.